The epoll thread pool allocates the native memory for its pthread mutex and condition variable using buffer types named after socket-address and message-header structures. Nothing behaves wrongly, but the names mislead readers about what the memory is for. The allocations should plainly say they hold a mutex and a condition variable.

In the EpollThreadPool type initializer, the mutex and condition pointers come from Marshal.AllocHGlobal, sized as twice SockAddrBuffer.SizeOf() and twice MsgHeaderBuffer.SizeOf(). They are then passed to LibcApi.MutexInit and LibcApi.CondInit. The sizes suit the purpose. SockAddrBuffer is 40 bytes in a 64-bit process and 24 in a 32-bit one. MsgHeaderBuffer is 48 bytes whatever the bitness. The problem is that the type names point to sockets, so anyone checking whether the buffers are big enough for pthread objects is sent the wrong way.

I will rename the structs in LibcApi to MutexBuffer and CondBuffer and say in their doc comments that they provide room for pthread_mutex_t and pthread_cond_t. The layouts stay as they are and so do the doubled allocation sizes, so the bytes allocated are unchanged. The risk is a stale reference to the old names somewhere else, and the build will catch that. A useful test would pin the SizeOf values for each bitness, 40 or 24 for the mutex and 48 for the condition, so that a later rename cannot change them by accident.